The daily and time-window special limit quantities (DaySpcLmtQty, TimeSpcLmtQty) are read into the int limit through explicit casts in the sale form. These limits should be plain whole-number counts, read directly and without surprises when a product's limit is loaded.

Today, when the current date falls inside the daily special window, and separately when the time of day falls inside the time window, the code assigns num by casting model.DaySpcLmtQty or model.TimeSpcLmtQty to int. The casts suggest the model properties are not plain int, probably nullable or a wider numeric type. A nullable value would throw on a null cast, and a fractional one would be silently truncated. Neither fits a count of items a customer may buy.

I am probably changing the model properties themselves to int elsewhere in the project. That makes these casts redundant, so num can take the value directly. Keeping the casts and adding null checks here would leave the type question open for every other reader of these properties, so I want to look for other call sites and any mapping code that fills these fields. A test should check that a product inside each window returns exactly the configured limit, and that one outside it keeps the default num.